The sweat indicator on the kobito characters switches at hard-coded remaining-time values of 10 and 30. These thresholds are magic numbers scattered in game code. They should come from the shared game constants so the timing stays consistent and is tuned in one place.

Right now turnSweat picks the larger "danger" sweat when time is at most 10 and above zero. Otherwise it picks the smaller "attention" sweat when time is at most 30 and above zero. Zero or negative time shows neither. The danger check comes first, so it wins for values from 1 to 10. The literals 10 and 30 repeat rules that probably belong with the other game tuning values. The same cleanup is replacing bare numbers with named GameConst and CommonConst values across the game scripts, so this file should follow suit.

I'll replace the two literals with GameConst.TIME_DANGER and GameConst.TIME_ATTENTION and keep the ordering and the `> 0` guards exactly as they are. Behaviour must not change, so those constants need to hold 10 and 30. That still needs a check in GameConst. A test should pin the boundaries: 30 and 11 give attention, 10 and 1 give danger, and 0 and 31 give no sweat.